The player model interface only offers one mute switch, which acts on the player output. Callers cannot mute or query the app's own volume separately. They also cannot forward remote-control key presses and releases to the data broadcast. Both abilities are needed for the UI and for data broadcast interaction.

Right now the interface exposes GetMute and SetMute without a VolumeType. In the implementation these go through Output and set IsMute on the player output. The app-level volume lives in VolumeUtility, and that state is not reachable through the model. I plan to add overloads that take a VolumeType. VOLUME_TYPE_SELECTED routes to VolumeUtility.IsMute or SetMute and returns EDTV_SUCCESS. Any other value falls back to the existing output mute. Keeping the old methods without a VolumeType means existing callers don't break. Adding a parameter to them would force every call site to change.

Separately, the DigitalTV output interface is gaining SetKeyDown and SetKeyUp for data broadcast keys. I mirror those here with the KeyCode type and forward them through Output, the same way SetTextInput works. Every other implementer of this model interface, including any mocks, probably needs the four new members too. Tests should check that the selected type leaves the output mute untouched and that VolumeUtility keeps its volume when mute changes.